The e-mail sending code carries naming that reads badly. The private method that actually talks to the SMTP server is called Gonderimi, a noun-like form that does not say what it does. A catch block binds its exception to a throwaway name, h2, that sits next to a parameter named h. The field loop in the mail body builder uses td for a field definition. Some doc comments still open with old procedure-style labels such as Posta_AyarlariKaydet. Clean these up so the mail path reads clearly, with no change in behaviour.

In the EPosta class, both the synchronous send and the background send first call Hazirla. Hazirla either returns a ready result in Sonuc or a prepared Hazirlik. When there is no early result, the actual SMTP work happens in a private method named Gonderimi. That name is a grammatical fragment that neither says "send" nor "SMTP". Someone reading the synchronous path, `h.Sonuc ?? Gonderimi(h)`, or the `Task.Run(() => Gonderimi(hazirlik))` branch has to open the method to learn that this is where the connection is made and the log is written. I want a verb phrase that names the transport, so I am going with SmtpGonder.

Inside that method the catch block pattern-matches `ex is SmtpHatasi h2`. Here `h` is already the Hazirlik parameter, and `h2` invites the reader to think it is a second Hazirlik. Naming it smtpHatasi makes the TurkceAciklama lookup obvious. The parolayı-maskeleme line just above stays exactly as it is. It still replaces the password with asterisks only when `a.Sifre.Length >= 4`. The only other thing in the catch that moves is the binding name inside the aciklama expression.

In the body builder, the loop deconstructs `tanim.Alanlar` into `(ad, td)`. The name `td` probably collides mentally with the HTML `<td>` cells the same loop emits, which is genuinely confusing in that spot. I will call it alan. I need to check that alan does not shadow anything in scope. The static `Alan.Goster` is a type name with a capital A, so a local `alan` is fine. The skip rule for "dosya"/"resim" and the empty-value check keep exactly the same logic.

The two doc comments that start with Posta_AyarlariKaydet and Posta_KayitYaz are prefixes with no meaning for a reader of this class. I will keep their descriptive halves and drop the labels. The return-value note on AyarlariKaydet about invalid recipient addresses stays.

Renaming a private method is local, but its name leaks elsewhere. The doc comment on SmtpAyarlari.ZamanAsimiSaniye says Gonderimi always sets 15. That comment has to follow the rename, or it will point at a method that no longer exists. I should grep the project for any other textual mention of Gonderimi. While I am in the mail path, the SMTP client has similar opaque locals. The dot-stuffed body buffer is called gorunecek, and the line-reader buffer is bufer. TanimYukleyici also has numbered locals, ham4/ham5/ham6, plus anlam and al. Renaming those in the same pass keeps the cleanup consistent. Each one needs the same care: every use inside its scope changes together, and nothing else does.

None of this should alter behaviour, so existing tests are the guard. They should still pin that Gonder returns Hazirla's early result without attempting SMTP. They should also pin that a failed send logs "basarisiz" with the Turkish explanation for SmtpHatasi and the generic message otherwise. A password of four or more characters must still be masked in the technical detail. In the body, file and image fields must stay omitted, and labels must still be HTML-escaped. If the SMTP client is touched as well, a test for a body line beginning with '.' is worth having. A build with no warnings about unused or shadowed names is the other check.